The party compass marker code works but reads badly. LateUpdate declares a compass variable that it fills from Strip and then sets to null, so it looks as though the value matters when it does not. The parent check against the strip has a cast that suggests a type mismatch where there probably is none. In the marker builder, the box's RectTransform is named as if it were a background, which misleads anyone adjusting the icon layout. The code should say what it does, with marker behaviour unchanged.

LateUpdate declares `object compass`, passes it to Strip as an out argument only when the compass is enabled and the player is in a party, then sets it to null with a comment saying it is only needed by Strip. Nothing reads it afterwards. The out parameter still has to be supplied, so I can pass a discard to Strip and drop both the declaration and the assignment. The comment above the strip lookup stays as it is, because it still describes the condition correctly.

The rebuild check compares `mk.Go.transform.parent` with `(Transform)strip`. That cast probably does nothing, because strip is either Strip's result or null. I should confirm that Strip returns a Transform. If it does, the comparison is already between Transforms, and the cast only suggests a type mismatch that isn't there. With strip null, the early branch has already returned, so the comparison only ever sees a real strip. Markers still rebuild when one is missing, its object was destroyed, or it sits under a recreated strip.

In Create, `bgRt` is the RectTransform of `box`, stretched to fill its parent with zero offsets. Icon setup comes just before it, so "bg" points a reader at a background layer that this block doesn't seem to be. I'll rename it to iconRt and keep the anchors and offsets exactly the same. The same kind of tidying is going on elsewhere: clearer local names and dropping unneeded qualifiers and usings. None of it should change behaviour. A check should confirm that markers still appear, track, and rebuild after the strip is recreated, and are destroyed when the compass is disabled or the player leaves the party.